The road information panel crashes when the current datasource has no "pyroad" dataset. The load shows an error tip, but the add, update and delete buttons stay clickable and then fail on a missing recordset. Each reload after adding a road also opens a new recordset over the whole dataset without releasing the old one, so open recordsets pile up for as long as the panel is used. The panel should fail cleanly and hold at most one open recordset.

Today OnLoad looks up "pyroad" as a DatasetVector. If it is missing, OnLoad shows an error tip and returns, leaving rd null. The comment already admits that every button handler then dereferences rd, and nothing stops those handlers from running. When the dataset does exist, OnLoad assigns a fresh static-cursor query to rd. The add handler calls OnLoad again to refresh the grid, so the previous recordset is simply overwritten and never released. AfterClose disposes only the last one. I could guard each handler with a null check, but turning off uibtnAdd, uibtnUpdate and uibtnDel in the missing-dataset branch is simpler and also tells the user the actions are unavailable.

For the leak, I dispose rd through ComsStatic.RecordsetDispose just before re-querying. On the first load rd is presumably still null, so that helper probably needs to tolerate null. AfterClose already relies on it for this, but I'll confirm. The boundary-editing panel has the same pattern with a dynamic cursor, so it gets the same two fixes. The comments about rd's lifetime need rewording in both files. A test should build a datasource without "pyroad", open the road panel, draw a region, fill in a name and click uibtnAdd, and confirm nothing throws. It can sit alongside the node-picture panel's search-with-missing-layers check.